The event-window drawing and command code passes unrelated named constants where it means plain numbers. Event-type and menu-call identifiers such as TYPE_PLAN, TYPE_GROW_ASSI, CALL_MENU_NETRANK and TYPE_DEBUG_HUMAN_ANIME stand in for pixel offsets, box sizes, colour channels and fixed event numbers only because their values happen to match. Readers cannot tell what a coordinate is, and renumbering any of those identifiers would silently move windows, touch areas and text, or fire the wrong fixed event. Every layout, colour and event value should be written as what it is, and the on-screen result and behaviour must stay exactly the same.

The help screens, the command balloon, the level-up cost display and the popup window all compute positions from names like TYPE_PLAN, TYPE_WINNING, TYPE_DETAILS, TYPE_TROPHY and CALL_MENU_NETRANK. The same happens with a colour channel (TYPE_FIRST_STAGE_THEME, TYPE_EXE_PLAN), a text anchor (TYPE_USE_ITEM passed to SetAnchor), and a message line height in the MyString constructor. These names belong to event-type and menu-call enumerations. Nothing ties them to geometry. For example, y + i * TYPE_PLAN only spaces the command balloons correctly because TYPE_PLAN currently holds 30. The human-to-pixel conversion in the select-command setup also adds TYPE_PLAN as an x offset.

The fixed-event checks have the same problem. CheckExeEvent and ExeFixedEvent receive TYPE_PARAM_UP, TYPE_USE_ITEM, TYPE_FAN_LIST, TYPE_NEW_FIND and TYPE_SERIAL_EVENT. The popup-clip test compares popupHeadID_ against TYPE_REQUEST, TYPE_DEAD_LINE and TYPE_READ_ONE_RESULT. The values those calls need are fixed event numbers and head IDs. Whether they correspond by design to these type identifiers is unclear, so I can't rely on the names matching their meaning. The safest reading is that each call needs the number it receives today.

I'll replace each borrowed constant with the literal value it holds now: 30, 32, 28, 50, 36, 44, 48, 40, 16, 60, 26, 66, 56, 54, 15, 63, 46, 33, 34, 35, 45, 37, 38, 39, 42. That keeps rendering and event dispatch byte-for-byte identical. I considered introducing new, properly named layout constants instead. But many of these numbers are one-off offsets in a single draw call, and a name for each would add clutter without adding meaning. Some names really are layout-related, like DISP_PAGE_ARRORW_SPACE, DISP_SCROLL_BAR_X and GROW_UP_COUNT_MAX, and I'll leave them alone. Changing them is outside this cleanup. GROW_UP_COUNT_MAX in particular is used as the balloon width, and I'll leave it for a separate look.

The main hazard is getting a value wrong. That matters most where one constant appears in several related places. In the help page box, TYPE_DEBUG_HUMAN_ANIME sets the box y, the English text origin and the scroll bar top. The Japanese help lines use TYPE_COMIC_PARAM_INFO + cnt * CALL_MENU_NETRANK for both the drawn string and its touch rectangle minus 13. Those pairs must become 54 + cnt * 16 on both sides, or taps drift away from the text. The balloon drawing uses 30 for row spacing, source v, source height and the open-animation scaling, and all of them must agree. The popup uses 35 in three places for its y origin, and these must stay consistent too.

The same substitution is needed in the neighbouring window files: the ranking reward list, the comic result screen and the item-use window. They misuse TYPE_SELIAL_BALLOON, TYPE_BRINGING, TYPE_DEAD_LINE, DISP_DIALOG_WITDH as a colour, and similar names. I'll convert those in the same pass so no event-type identifier is left carrying geometry. After that, I need to confirm the identifiers compile in the same scope either way. I also need to check whether any constant ends up unused, though I won't delete it unless it is clearly dead.

For testing, I'd pin rendering and input. Screenshots or recorded draw calls of the help list, a help text page, the about page, the command balloon with the level-up cost, and the popup window should match before and after. Touch IDs registered by AddTouchListEx should keep the same rectangles. Selecting each command should still trigger fixed events 34, 33, 35, 45 and 46 exactly when it did before.